The host's data collector no longer builds against the current shared libraries. The result, log-level and e-mail send-status enums it relies on now use different member names, and names such as `Constants` and the resource classes resolve differently. The collector should build again and behave exactly as before. The retry rule, the warning and error roll-up, the health events and the notification warnings must not change. This matters because the host cannot run its scope collections or report their outcome until the collector builds cleanly against the updated libraries.

The collector keeps track of its outcome in a `CollectResult` flags value. It sets the cancel bit when a scope run throws `OperationCanceledException`. It retries a scope at a lower API protocol version only when the result carries every bit of the error flag. It returns a plain warning result when a scope run fails but may continue. It also converts a log-event summary into result flags: critical events add `ErrorsAndWarnings` and warning events add the warning flag. Later it rolls the per-scope results up into one value, lists the failed scopes, appends the matching health event, and turns an e-mail `SendStatus` into a warning text.

The enums behind these steps have been renamed in the libraries the host now references. The `CollectResult` members are now `Cancelled`, `Error` and `Warning`. The other project code moves from `ERROR` and `CANCELLED` to the same `Error` and `Cancelled`, so the two spellings used across the host become one. `LogEventLevel` now uses `Fatal` and `Warn`. `SendStatus` now uses `Accepted` and `Error` in place of `Success` and `Failure`. Until every reference follows these names, the file does not compile.

The fix is a one-for-one rename at each use, not a new mapping layer or a translation helper. Every old member has a direct counterpart. Keeping the comparisons in the same shape also keeps the behaviour easy to check by reading. The retry test stays `(result & CollectResult.Error) == CollectResult.Error`, a full-mask check, the same test `HasFlag` makes. `ErrorsAndWarnings`, `Critical`, `None` and `SendStatus.Busy` keep their names, so those branches stay as they are. I also reword the comment above the retry test to mention `Error`, so it matches the code.

Name resolution needs attention too. I add usings for `Ellavan.Spa.Services.Interfaces` and `Ellavan.Vma.Host.Properties`, because the collector uses types and resources from them. I alias `Constants` to `Ellavan.Vma.Common.Configurations.Host.Constants`, probably because another imported namespace also declares a `Constants` and the bare name would otherwise be ambiguous. Another project source takes the same alias for the same reason. The shared `Constants` class now also holds the worker path, the daemon and change-collection switches, and the result and protocol file names, so it is the type this file should refer to.

Some edge cases need care. A scope result that has only part of the error bits, or only warnings, must still be recorded as final and not retried. The second value returned on a failed notification must still be true only for `Hrx` exceptions whose code equals `EmptyForeignScopeErrorCode`. The send-status switch must still produce the same resource warning for an accepted send. For an error status it must still list the recipients whose `Error` text is non-empty. Other parts of the host change alongside this: the threading namespace, `WatchCancellation` taking `out`, the `LicenseManager` constructor, and `DetailedInfo` becoming an extension. Any other caller of the renamed members still needs a look.

A test should pin down the mapping from log summaries. A summary with a positive `Fatal` count yields `ErrorsAndWarnings`, and one with a positive `Warn` count yields `Warning`. The roll-up should set `Warning` whenever any scope has it. The retry check should fire only when all the `Error` bits are present. A cancelled run should carry `Cancelled`. For send results, `Accepted` should give the success warning text and `Error` should report each recipient's error.